The null checks in the map-jump code cast every object to CppClass before comparing it with null: the message buffer, the controlled character, the active camera, the scene info, the map parts entries, and the function points returned while iterating a function-point manager. The casts make simple checks hard to read and are inconsistent with plain C# style. The menu helper code has the same habit, along with redundant casts on enum arithmetic. These checks should read as ordinary null tests, with the same meaning as today, so that the code is easier to maintain.

Right now every null comparison in this static class is written like `(CppClass)control_chara != null` or `while ((CppClass)(fp = fp_mngr.Get()) != null)`. The same pattern guards `pMessageBuffer` before `Clear()`, `mes` before `SetBuff`, `camera` in both `SaveBeforeInterior` and the restore path, `scene_info` after `GetSceneInfo(SCENE_INFO.SCENE_INFO_ALL)`, and `mp[i]` in the loop over `GetPlacePartsTable`, where a null entry ends the loop with `break`. The cast adds nothing to the reader's picture of the check. It only suggests that the comparison depends on some special behaviour of the base type.

It probably does depend on CppClass's comparison operators, if CppClass overloads them. That is why I have to be careful. In C#, user-defined operators declared on a base class are still found when the operands have a derived type, because the operand converts implicitly to the base. So `control_chara != null` should bind to the same CppClass operator that the cast version binds to. The cast only chose an overload the compiler would choose anyway. The menu helper code relies on the same lookup for `!pPman` and `if (pMes)`, where the unary and truth operators also have to be found through the base class. I want both files to end up in the same form, so I am doing them together.

I could have kept the casts and only tidied the spacing, or swapped them for `is null` / `is not null`. I reject `is null` because it skips user-defined operators. If CppClass gives `==` a meaning beyond reference equality, such as treating a released native object as null, a pattern test would quietly change behaviour. Plain `== null` and `!= null` keep whatever CppClass defines. The enum casts in the menu helpers, such as `(eMPTS_UNIQUE_ID)(eMPTS_UNIQUE_ID.MUID_PARTY_THUMBNAIL_FACE0 + i)`, can go as well, because enum plus int already has the enum type.

The main risk is a type in these checks that declares its own `==`/`!=`. That could be CCharacter2, CCamera, CFuncPoint, CMapParts, CSceneInfo, or the message buffer and message types. An operator of its own would now be preferred over CppClass's, and dropping the cast would change which code runs. I still need to check those classes, and also whether any of them is not a CppClass at all and only reached it through a user-defined conversion. The assignment-in-condition loops need the same check. The expression `(fp = fp_mngr.Get())` has type CFuncPoint, so the comparison binds exactly as the plain variable case does. The `GetStart`/`GetEnd` bracketing around each loop stays as it is.

The change reaches beyond this file. The menu helper file gets the same cleanup, and there are probably more files with the same cast pattern that I should sweep in the same pass. Everything must still compile without ambiguity warnings on the operators. If an ambiguity shows up, that is a sign one of the types has its own overloads.

For tests, the point is that behaviour stays the same. The loops that toggle `fire_data.raster_on` and clear `se_no` should visit exactly the same function points as before and stop when `Get()` returns null. The map parts loop should still stop at the first null entry. `SaveBeforeInterior` and the restore path should still skip the character and camera when the scene returns none. If CppClass treats a disposed object as equal to null, a test should pass one in and confirm that it is still skipped.